The computer opponent in tic-tac-toe does not pick a free cell. It collects the zero values of the empty cells instead of which cells they are, and then draws a number that can never be the last option. It should choose uniformly among the actually empty cells.

Right now PickPlace loops over the nine Pozicija values in Izaberi and, for each one that is zero or less, adds that value to druginiz. So the list only ever holds zeros, and its length is just the number of empty cells. IzaberiIzNiz then sets Number to UnityEngine.Random.Range(1, druginiz.Count). With int bounds the maximum is excluded, so Number falls between 1 and Count−1 and ignores which cells are really free. It can name an occupied cell. It never reaches some free ones. With a single empty cell it is always 1.

I'll store i + 1 in druginiz, so it holds the 1–9 numbers of the empty cells. Then I'll choose an index with Range(0, druginiz.Count) and read it back with ElementAtOrDefault. When no cell is free, Range(0, 0) gives 0 and the default is 0, so Number is 0. The comment should say that no O is placed in that case, but I still need to check that the code acting on Number really skips 0. The outdated comments need rewriting too. A test should load the tic-tac-toe scene, fill some cells, and check that the O always lands on an empty cell, including when only the last cell is left.